When the application is deployed as a single-file bundle, the executing assembly's location comes back empty. The check that decides whether an already-extracted manual is up to date then breaks. Opening the manual must keep working in that setup rather than failing.

Right now, when the target manual file already exists, ManualService builds a FileInfo from Assembly.GetExecutingAssembly().Location and compares its LastWriteTime against the existing file's. In single-file publishing, Location is an empty string. Constructing a FileInfo from an empty path throws, so the whole lookup fails instead of reusing or rewriting the manual.

I want to fall back to Environment.ProcessPath, which points at the bundled executable and is a reasonable timestamp proxy. That path can also be null in principle. If neither value is usable, I leave the FileInfo null and skip the freshness shortcut, so the code probably falls through to rewriting the file. That costs a little work but is always correct. Catching the exception would hide other errors, so I avoid that. A test should cover an empty assembly location and confirm that no exception is thrown and a valid file URI still comes back.